Spectator seating on the host side has no test coverage. When a lobby is already at its player cap and spectator slots are enabled, a joiner who runs the Straftat Tournaments mod at the matching version should be seated as a spectator. A joiner without the mod should be told that spectating this lobby needs the mod, sent away, and logged in the lobby note. This admission path is easy to break without anyone noticing, and a regression would either let unmodded players take spectator seats or turn away legitimate spectators. I want a test that locks this behaviour in.

The host-side seating logic runs when the host's ClientInstance gets SetSyncValues for a joining NetworkObject. It probably decides between a normal player seat and a spectator seat based on SteamLobby's maxPlayers, TournamentPlugin.SpectatorSlots, and whether the joiner's Steam lobby member data carries "brarafen_t_mod" equal to TournamentPlugin.Version. The existing test classes don't exercise this path, so I'm adding a SeatTests class that uses World.Up() and the in-process Steamworks and FishNet fakes instead of changing production code.

The setup builds a lobby owned by SteamUser.Me with three members, and only one of the two joiners gets the mod key. maxPlayers is 1 and the host is already at playerInstances[0], so both joiners land past the player cap. SpectatorSlots is 2, which means the second joiner still has room and is turned away only because the mod is missing, not because the slots ran out. A small Joiner helper gives each NetworkObject an Owner connection whose Address is the Steam id as a string, which is probably how the seating code maps a connection back to a Steam user.

The test checks these outcomes:
- The modded joiner's ClientInstance sits at playerInstances[4], the first spectator index I expect.
- LobbyState.IsSpectator is true for that joiner.
- The unmodded joiner's connection was told "Spectating this lobby needs the Straftat Tournaments mod".
- LobbyState.Note contains "sent away from a spectator seat".
- playerInstances holds only the host and the seated spectator, so the count is 2.

These fakes and settings are static, so the finally block restores everything except the Steam lobby and its member data: it clears playerInstances and Spectators, sets SpectatorSlots back to 0, returns the lobby fields to not-in-lobby with maxPlayers 4, and sets IsServer back to false. Without that, the other tests would see leftover state.